The medication picker only accepts the old `SampleDrugs` records and a required sample id. The newer order entry screens hold their sample medications as `SampleMedicationsDtos`, and on a new order there may be no sample id yet. Those screens cannot open the picker without converting back and forth themselves.

They should be able to pass their own list and a possibly missing sid. After Done, that same list should carry the changed hours, the statuses and any medications added, with names. Cancel should leave it untouched. Existing callers that pass `SampleDrugs` must keep working unchanged.

Today `MedicationSelector` takes a `List<SampleDrugs>` and an `int sid` and keeps the list by reference. `setupFG` looks each medication up in that list to tick it. `isInList` finds the existing entry for a grid row. Done either marks entries deleted or updates them, and appends new `SampleDrugs` built with `_sid`, the row's `pmed_idx` and the converted "LastTaken" hours. The public `SelectedDrugs` property is the list itself. Newer screens hold `SampleMedicationsDtos` instead, and may not have a sid yet. Neither fits this signature.

I don't want to rewrite the grid and status logic against a second record type, or duplicate the form. That logic is the fragile part. The simpler route is to translate at the edges. A second constructor takes an `IList`, maps each DTO into a `SampleDrugs` (idx, sid, mid, hrs, Status), and chains to the existing constructor. It then remembers the caller's list. The internal list becomes a private `drugs`, and every existing use of `SelectedDrugs` inside the form switches to it. I read the DTOs through `dynamic`, so this library needn't bind to the DTO type directly. The same approach fits `PhysicianSelector` and `VisitSelector`, which get the matching treatment.

Mapping back at Done relies on order. The converted list has the same order as the caller's list. Deleted entries are only marked, never removed, and new ones are only appended. So for each index below the caller's count I update that DTO's `sd_hrs` and `Status`. For each index beyond it I create a new instance of the list's generic element type and fill `sd_sid` and `sd_mid`. I take `pmed_name` from the grid row found by `FindRow` on the `pmed_idx` column, then set hours and status and add it. This needs a generic list, which is what the screens probably pass. The write-back runs only inside Done, just before `Close`, so Cancel still leaves the caller's list as it was.

The sid becomes `int?` in both constructors. Appended records then carry a null `sd_sid` when the order has no sample yet. `sd_sid.Set` probably accepts that, but it is worth a check.

`SelectedDrugs` becomes a read-only `dynamic`. It returns the caller's DTO list when one was given, and the internal list otherwise. Existing callers that read it into a `List<SampleDrugs>` should still convert at runtime. Any caller that assigned to `SelectedDrugs` loses the setter and needs a look. `xLab.Enums` is probably needed for the status type the DTO uses.

A test should open the picker with a list of DTOs holding one medication, where another medication already exists in the database. It should change the first medication's hours, tick the second, and press Done. It should then assert that the first DTO's hours and status changed and that a new DTO was appended with the right mid, sid and name. It should also pin that Cancel leaves the list exactly as passed, and that the `SampleDrugs` constructor still edits its list in place.